The PXI chassis code decides chassis type names and remote-chassis status from bare integers (4, 5) and inline strings ("PXI-1", "USBPXI", "Thunderbolt"). These values are duplicated elsewhere and can drift from the native chassis-type definitions. The mapping should use the shared definitions so there is one source of truth, with no change in behaviour.

Right now the chassis-type name getter compares `ChassisType` against 1 through 5 and returns string literals. `IsRemoteChassisType` checks `ChassisType == 4 || ChassisType == 5` to decide whether a controller address applies (USBPXI and Thunderbolt). The same kinds of literals are being moved to shared definitions in other files: "Keysight_Persistent" in the trigger manager, the VISA timeout attribute, and the Win32 event constants. I'm doing the same here. Each display string comes from `KnownConstants`. The 4 and 5 checks cast `Native.ChassisType.Ingot` and `IngotNet` to int, because those native enum members probably already carry those exact values. I leave 1–3 as plain numbers, since I'm not sure the native enum has matching members for them.

The risk is a silent value mismatch. The new constants must return exactly "PXI-1", "PXI", "AXIe", "USBPXI" and "Thunderbolt", and Ingot and IngotNet must equal 4 and 5. I still need to check both before relying on them. A test should cover each type code 1–5 plus an unknown code, confirm the returned name is unchanged, and confirm `IsRemoteChassisType` is true only for 4 and 5.